The home page's bottom bar builds its two-button arrangement (left button, separator, right button over star/auto/star columns) in two separate places: once when the page is set up and again when a later pass restores both buttons after a single-button state. The two copies must always match, and a tweak to one can easily miss the other, leaving the restored bar laid out differently from the initial one. The bar should be defined once so both paths always produce the same layout, with no visible change in behaviour.

Right now the constructor code creates BottomLayout as a Grid with three column definitions: star, auto, star. It applies the ProgressiveBottomLayoutGrid style class and adds LeftButton, BottomSeparator and RightButton at columns 0, 1 and 2. Further down, the branch that brings back both buttons sets BottomSeparator visible and clears the children. It then rebuilds the exact same ColumnDefinitionCollection and re-adds the same three children. That gives two copies of one layout. The comment explaining why the middle column is Auto only sits on the first copy.

I'll pull the column setup and the three child placements into one private method and call it from both places. The constructor will create a bare Grid, set the style class, and call the helper. The restore branch keeps its separator visibility and Children.Clear() and then calls the same helper. I'll move the comment about the Auto separator column into the helper's doc comment so it travels with the code it describes. I considered keeping the columns in the Grid initializer and sharing only the child placement. But the restore path has to reset the columns anyway, because an earlier single-button pass probably changed them. So the columns belong in the helper too.

One ordering point matters. The constructor now sets the style class before the columns and children exist rather than after the columns. That should be harmless, but it's worth a look if the style touches column definitions. A test should check that the initial bar and a bar restored after a single-button pass both end up with star/auto/star columns and the three children in columns 0, 1 and 2, with the separator visible.